Message handling that is postponed while a duel animation plays is keyed by bare NextTo* integers. The deferred steps should instead be named after the duel message phases they resume, such as new era, game turn, build-or-discard, select card and game over, while keeping the existing numeric values.

Duel_AnimationManager stores a deferred nextStep and nextMessage while isPlaying is true, and the step values are the NextTo* constants (NextToBuildAbandonCard = 5, NextToGameOver = 6, and others). Those names describe what comes after an animation, not which message phase is being resumed, so the code that queues a message has to translate in its head. I want a nested set of names that maps one to one onto the duel phases: new era, game turn, build or discard, select card, discard-and-select-next-card action, and game over.

I alias each new name to the existing NextTo* constant rather than renumbering. That keeps every switch or comparison on nextStep working unchanged and avoids any drift between the two sets. The misspelling "Aciton" should probably match whatever name the message handlers already use. Callers that queue deferred steps still need a look, and they can move over gradually. A test should check that each alias equals its NextTo* counterpart.